When stock is set or adjusted from the per-warehouse existence editor (the "INV" and "AJUSTE" paths), the movement written to movimiento_articul has no cost and no average cost. Later inventory closing reads the average cost from the latest movement, so any article whose last movement came from this screen gets valued at zero. These movements should carry the article's current warehouse cost, the same way INV movements from the warehouse upload already do.

Right now the handler sets existencia either to the entered value, when the mode is not "Ajustes", or to the current existencia plus the value, for "Ajustes". It only reads articul_almacen inside the Ajustes branch, and only the existencia column. Then it updates the warehouse row and inserts a movement with idarticul, descripcion, cantidad, almacen, fecha, movi, usuario and existencia. The cost and costprom columns are never filled. The closing process probably takes costprom from the most recent movement, so such a movement gives a zero or empty cost.

My plan is to move the articul_almacen lookup above the mode check so it always runs, and select both existencia and costo. I keep the value in a local costo and dispose the table after the branch. The Ajustes branch reuses the same row for existencia instead of querying again. I write costo into both cost and costprom, the way the upload INV rows do. I am not computing a new weighted average, because a count or adjustment does not change the unit cost. If no warehouse row matches, costo falls back to 0.0, just as existencia already does. A test should cover both modes: the movement's cost and costprom should equal articul_almacen.costo, existencia should be correct, and a missing row should give zeros rather than an exception. Other writers to movimiento_articul, such as the entry screens, still need a look to see whether they fill cost.